The shapes cup game has three problems. At level 4 and above, one shape in the list is never drawn, so not every shape gets practised. Clicking a shape button that is on none of the three cups still starts the raise-and-judge step, and the child can be judged for a click that meant nothing. After a child passes a level, the next round is still played at the old level until the game restarts. Level 4 should draw every shape, a shape on no cup should do nothing, and a level-up should apply to the very next round.

In PickShapes the level sets how many leading entries of Shapes can be drawn: 3, 5, 8, and for level 4 or higher 10. Level 4 is meant to add the last three shapes after hexagon, which makes 11 entries, so 10 leaves the final one out. I'm raising that bound to 11. I should check that Shapes really has 11 entries, because rnd.Next(11) would go out of range otherwise. The doc comment also lists the wrong shapes for each level, so I'm rewriting it to give the order triangle, rectangle, square, then circle and sphere, then cube, pentagon and hexagon, then the rest.

RevealCup sets _raisingCup before it matches the shape. A shape on no cup therefore leaves _raiseCup at -1 with _raisingCup true. Something downstream then treats that as a pick to judge, even though no cup moves. Resetting _raiseCup in an else branch would not fix this, because _raisingCup would still be set. I'll return early when nothing matches and set _raisingCup only after a real match. That way no cup moves and nothing is judged.

When ShapesCorrectOnLevel shows a pass, ShapeLevel is incremented in ProgressReport, but the game's own _level is left unchanged. PickShapes reads _level, so the next round still uses the old pool. I'll copy the new ShapeLevel into _level right there. The tests should check two things. At level 1, clicking Circle after the cups settle leaves all three cups at their rest Y for a while and produces no speech. Right after the level-up answer, the Sphere button is visible in the very next round.